The scrollable pager mishandles long drags. When a swipe covers a page's width or more, the page can stay put or snap to the wrong page instead of moving in the direction of the drag. Any drag past the threshold should count, whatever its length.

In tk2dUIScrollableAreaPager, on release the code computes diffValue as the scroll value minus the current page's value, itemOffSet * prevPageIndex. It then takes diffValue % itemOffSet as the distance and compares its absolute value to threshold. The remainder drops every whole page of the drag. So a drag of about one page, or a bit more, leaves only a small remainder, which can fall below threshold, and the pager stays on its old page. With four pages, a drag from page 0 to 0.4 probably shows this, because only the part past one page is left.

The fix is to use diffValue itself as the distance. It already has the right sign for forward and backward drags, and its size is never cut down. I keep the threshold comparison and the logic after it. I still need to check how pageIndex is stepped and clamped for large drags. The test should use four pages and releases such as 0.3, 0.4, 0.9 and 0.3. It should check the page reached after each release, including a drag longer than one page and a drag back.